The test fixture that builds the home screen repeats, step by step, the same host and module registration sequence that the example program runs. The two copies can drift apart: if the example host's registrations or their order change, the tests keep building an outdated setup and stop reflecting what a real host does. The tests should build the home screen exactly as the example host does, from one source.

Right now the Home fixture's constructor creates a Builder over its lifetime and then calls RegisterHost with the parsed data folder and the ScopeRegistry assembly. It follows with RegisterEntryPointDescriptors, RegisterEntryPoints, RegisterUsageStatistics with HomeHost.AllZones, RegisterHomeEntities and RegisterModuleServices. The example program's Main has the same calls in the same order, next to a comment saying this is the order a host makes them. That ordering is the part worth protecting. I don't want it kept in two places by hand. So I'm moving the sequence into a public static method on the example Program that takes a lifetime and a folder string and returns the builder. Main calls it, and the fixture calls it with its own lifetime and its fresh temp folder. I could instead move the sequence into a shared helper in the module itself. I'm not doing that, because the point is to mirror the example host specifically, and the doc comment on Home should now say so.

Once the fixture stops calling these directly, it no longer needs the Scoping, Assembler and Util usings. The test project probably needs a reference to the example project; that still needs a look. The folder can be supplied or random, and either way it is passed straight through. Existing tests should keep passing unchanged. That confirms the fixture builds the same graph as before, now through the host's own path.